In the command that places a biome's locations, the local list of locations is called `to`. That name is easy to misread as a preposition or a destination, especially beside the `lo`/`hi` range values and the coroutine call. Rename it to say plainly that it holds the locations waiting to be placed. Behaviour, output text and placement must not change.

Today the method checks that the world's alt-biome grid has points of the biome. It then gathers `LocationOps.LocationsOf(ZoneSystem.instance, biome)` into a local named `to`, appends its count to the status line after "locations to place: ", and passes it to `LocationOps.Place`, which runs as a coroutine on ZoneSystem. The two-letter name `to` tells a reader nothing. Next to `lo` and `hi` and the lambda `s => Say.To(caller, s)`, it is easy to misread, and `Say.To` even uses the same word. I am renaming it to `toPlace`, which matches the existing message text "locations to place". I could pick something like `locations`, but that overlaps with the `LocationOps` name and says less about intent.

The change is purely a rename of a method-local variable. It has three uses: the declaration, the `.Count` in the status message, and the argument to `Place`. The compiler will catch any missed use, and no other file can refer to a local. The message text, the `CellRange` call, the radius and the `LocationFit.Enabled` null-check all stay as they are. No new test is needed. Existing behaviour, such as the reported count and the list handed to the coroutine, should stay identical, and a build is the main check.